The SMS tests reach features that are only open to registered users, but they never check that those features start out closed. The "send SMS to a contact" ribbon button is clicked as if it were always available. Creating and deleting message templates from the Messages ribbon tab has no test at all. We want the tests to confirm that these controls start disabled without registration. We also want a template added through the ribbon to be removable from the ribbon, with nothing left in the Templates table afterwards.

The existing SMS test fills in the F_SMS dialog, then calls PerformClick on m.rbContactSMS and expects one confirmation: one message sent, none failed, 4 credits left. Nothing in it states that the button is disabled until registration. In WinForms a disabled control probably ignores PerformClick. So the test depends on an enabled state it never checks, and it says nothing about the gating. I want it to assert first that rbContactSMS is not enabled. Then it should make the button available as a registered user would have it, and go on with the same send and the same expected message.

Templates get a new test on the same pattern. It opens F_Main on the rtMessages tab and asserts that the rgTemplates group is disabled. It then makes the group available and views the templates. Inside a Dialogs scope, the handler fills F_Template's description and message and presses OK. The test clicks rbNewTemplate and selects the new row by finding the description in column 1 of the grid. It then clicks rbDeleteTemplate, and the only prompt should be "Delete template: Confirm delete". The Unique name keeps the row apart from templates that other tests leave behind, so finding the row by text is reliable.

Two separate checks prove the delete worked. Viewing the templates again must no longer list the name, which covers the grid refresh. A count on the Templates table for that description must be zero, which covers the stored data. The test does not rely on the grid alone, because a stale grid and a leftover database row are different failures. The new test also covers creation, since the delete can only find the row if the new template was added and shown.